When the run reaches the last level and wraps back around to the first level, the game behaves as if a brand-new run were starting. The first level is placed just above the top of the camera view instead of directly above the upper rest area, and the game UI, the lower rest area and the game start are set up again. That probably resets the running game time. The wrap should continue the current run: the level should join the rest area seamlessly and the game time should keep counting. Only a genuine new start, including the one after a win, should behave as an opening.

Today Level decides whether it is the opening of a run by checking only `levelIndex == GameManager.Instance.levelManager.initLevelIndex`. Three places depend on that check. The entry handler uses it to show GameUI, enable and close off `levelRestD`, start the game and move the respawn point. The positioning code uses it to put the current level at `Camera.main.transform.position.y + Camera.main.orthographicSize + levelCenterToBottom` instead of at `levelRestT.endLine` plus `levelCenterToBottom`. The `levelRestD` branch uses it to hide the lower rest area. Once play moves past the last level and `currLevelIndex` returns to `initLevelIndex`, all three treat the wrap as a fresh start. The level then floats above the camera, detached from the rest area, and the start sequence probably runs again.

The index alone cannot tell "first level of a new run" apart from "first level reached by wrapping", so I need the game's started state. `Config.Game.BeginGame` probably already records that the game is underway, so I will require `!Config.Game.BeginGame` together with the index match in all three places. That keeps them consistent. If only one site changes, the level could sit above the rest area while the lower rest stays hidden, or the opposite. I prefer this over tracking wraps with another counter, because the flag already means what I need. The other path is `GameWin`, which calls `InitLevel(initLevelIndex)` to start over. It must clear `BeginGame` first, or a post-win restart would be laid out as a wrap.

A test should set `initLevelIndex` to 1 and `currLevelIndex` to 15 on a running game, then call `NewLevel`. It should check that the new level's `startLine` lines up with `levelRestT.endLine`. It should also check that `gameTime` keeps increasing after the ship crosses the start line.